Talking to the LED driver over the serial port fails or comes back garbled. Setcom's second argument is meant to be the start bit count, which is always 1. The port instead takes that value as its parity setting. The driver runs at 9600 baud with no parity, and every read and write should work with it.

Setcom currently casts its second argument straight to the Parity enum, treating it as a parity setting. Callers, including the new round-trip test helper that calls Setcom(Port, 1, 8, 1), pass 1 there, apparently meaning "one start bit". A value of 1 becomes Parity.Odd. The port then frames bytes with odd parity while the driver expects none, and ReadfromDriver and WritetoDriver exchanges break.

I'll keep the four-argument signature so existing call sites don't have to change. I'm renaming the second parameter to StartBits, documenting that it is always 1, and fixing Parity to Parity.None. The baud rate stays hard-coded at 9600, and DataBits and StopBits keep flowing through as before. StartBits is not applied to the port at all, so a caller passing something other than 1 has no effect. The doc comment needs to say so. Other Setcom callers should probably be checked to confirm none relied on a non-zero parity. A test should write each dimming mode and read it back through the stub driver's port to show the framing now matches.